When an item holds more than one part per unit, typing a plain whole number such as "5" in the Quantity cell, without the unit separator, fails: the screen shows its error message instead of accepting the entry. Users expect "5" to mean five whole units with no loose parts, the same as for single-part items. Entries that do contain the separator ("3/4", "/5") must keep working as now. The same entry is handled the same way on the other stock screens.

Right now, once lngPartsPerUnit comes back greater than 1, the code always splits dr["Quantity"] at strUnitseperator. It uses IndexOf for both the units part and the parts part. When the separator is missing, IndexOf returns -1 and Substring(0, -1) throws. The catch at the end of the method then shows the error message, so a bare "5" cannot be entered. There is already a path for the plain case, used when unit is 1 or less. It reads the whole cell as units and leaves Pack at 0, which is exactly the meaning users want. I would rather send separator-less text to that existing path than add a second parse inside the split branch. So the guard becomes unit > 1 and the Quantity text contains the separator. I also update the comments that describe the throw.

Edge cases need a look. "/5" still goes through the split and gives 0 units and 5 parts, because blank text before the separator counts as 0. "3/4" is unchanged. The plain path converts the entire text, so something like "abc" still probably lands in the catch. The same guard belongs in the sibling screens that split Quantity in the same way. Tests should cover "5" with 12 parts per unit, which should give 5 units and Pack 0. They should also confirm that "3/4" and "/5" parse as before.